In testInvoke, the four worker threads are held in locals named cPerfTestA through cPerfTestD. The names suggest performance-test objects, but the values are plain Thread instances. That misleads readers. The locals should get names that say they are threads, with no change in behaviour: same thread names, same UI culture, same start arguments.

testInvoke builds four Thread objects on startThread. Each gets a Name from "testA" to "testD" and copies the caller's CurrentUICulture. Each is started with an int: 10, 15, 20 or 25. The locals are called cPerfTestA through cPerfTestD, but nothing here is a perf-test type. The "c" prefix and "PerfTest" part add no meaning and hide that these are threads. I'll rename them threadA through threadD to match the letters in the Name strings. This is a pure rename of locals, so nothing outside the method refers to them and no other file needs to change. The same tidy-up touches other places, such as names of handlers and locals elsewhere.

I'll keep the comment about the argument arriving boxed as object. startThread casts it back to int, so the literals must stay ints. I won't collapse the four blocks into a loop. That would go beyond a naming fix, and a later reader of each thread's Name and argument may prefer them spelled out. There is no behaviour to test beyond the build passing. At most, a check that four threads named testA to testD still run.